The social tests don't get a true fresh game between runs. Static state from the previous test (fox sign-in flags, the chat's message list) survives and can block fox from starting or signing in, or show stale chat. The rejoin check after Anna disconnects is also timing-fragile. Every suite should start the game as a new process would.

Each test class repeats its own reset. In this file it is Host.Reset, a temp PlayerPrefs path, clearing mt.user1.id and mt.online, registering scenes and setting the fox port. It never clears fox.isLogin, fox.isLoginLoad or fox.isReciveDataSave, and nothing empties Chat's messages, so a later test can inherit a signed-in fox or the last server's chat. The other suites each forget some of it as well. I'd rather put one helper, Fresh.Game(prefs, port), beside them and call it from every suite than patch each copy again. It covers everything: the fox flags, user1.id, the chat list, scenes and the port. The daySevenDays pref still has to be set after it, because it is the helper that sets the prefs path.

In the disconnect test, Host.Run(0.5f) advances game time, but the server drops Anna and seats Bert on its own threads in real time. So I'll add a real Thread.Sleep(500) before running, which gives the server time to act before the chat user info is checked for "left Anna" and "playing Bert". The tests should confirm that sign-in happens (mt.user1.id is set) on every run, whatever order the tests run in.